The diagram-manager files, this composition-diagram element file among them, carry using directives for namespaces they no longer reference. Examples are the SoftwareSystems entities and the EntityFoundation collections. This clutters the files, hides the real dependencies between components, and makes later removal or restructuring of those namespaces harder. Only the directives actually needed should remain.

This file imports torneTec.SystemDesk.Entities.SoftwareSystems.SoftwareComponent, torneTec.SystemDesk.Entities.EntityFoundation.Collections and torneTec.SystemDesk.Entities.SoftwareSystems.TreeNodes. As far as I can tell, none of the types in the file need them. It probably dates from an earlier model layer. I'm dropping those three and keeping the diagram-manager, Northwoods.Go, System.ComponentModel, System.Drawing, Properties and EntityFoundation.Core imports.

The same pruning applies across the sibling diagram files. In one of them, removing namespaces can leave a type name ambiguous between torneTec.SystemDesk.Entities.Diagram and torneTec.SystemDesk.Entities.Diagrams. There I pin IGraphicalCompositionDiagram with an alias instead of keeping the broad imports. Some call sites, such as AddNewBoundary, AddNewFreeTextNode and AddNewNoticeTextNode, also need an explicit null second argument, probably so overload resolution still picks the intended method.

An extension method or attribute can be used through a namespace without any type name showing it. So the real check is a clean build of the project with no new warnings. The existing diagram behaviour tests should also pass unchanged.